The test harness can only start a classic level by calling the game's challenge start directly. That skips the path a real level button takes, so a bug in the button flow or in mode selection would go unnoticed. Classic tests also have no way to put a chosen board in place or read the board back, so swipes, chains, locked and direction-limited blocks, and win/lose outcomes cannot be checked on small, readable layouts. Engine errors raised during a test pass silently. Classic play should be testable through the real start path and compact board layouts, and any engine error should fail the test.

Today StartLevel sets LevelNum and calls GameScript.StartChallenge(true) itself, which assumes the intro skip and never passes through the animation path a player uses. I want it to set globals.mode to CLASSIC and then drive "AnimationManager HomeToGame" followed by a "tap", the way a button plus a tap skips the intro. It still returns the Challenge read from S.game.mode. Setting the mode explicitly matters because a previous test in the same Play might leave it elsewhere.

For boards I want a small text notation: rows from the top, two characters per square, a colour letter from "PCBRFY" and a flag. '#' locks the block, '-' limits it to horizontal moves, '|' to vertical, '2' makes a 2-high rectangle whose top square is written "^ ". Any character outside the palette, such as '.' or '^', is skipped. y counts from the bottom, so row r maps to rows.Length-1-r. Before placing I call ClearLevel and step the engine one frame at 1/30 s, probably so destroyed cells are really gone first. Then I build cells through prefabManager.GetBox or GetRectangle and apply SetFullLocked, SetOnlyHorizontal or SetOnlyVertical. The reverse, Board, walks y from sy-1 down to 0 and writes one letter per cell, '.' for empty. It trims trailing dots on each row and trims leading and trailing '/' on the joined string, so an empty board reads as "" and comparisons stay short. Rectangles show their colour in both squares, and flags are not written.

Dispose also gains Assert.Empty(Engine.Errors), so any logged engine error fails the test. Alongside this, Scene keeps a challenge field, the screen dump lists the sp and sp_ui lose panels, and Challenge sets right_only when it builds the board. Tests should check that a swipe clears chains, that refused moves leave the board and the move count unchanged, and the win and lose panels.